Several BUS business classes, including OperacionesFIMANegocio, keep a DataLogInterno that only their two-argument constructor sets. When an instance is built with the other constructor, ObtenerTenenciaFIMA fails with a NullReferenceException on its first logging call, before it ever reaches the service. Internal logging should be optional: without a logger, the method should still build the request, call the bus, map the reply and return or rethrow exactly as it does today, just without writing internal log entries. Callers that do pass a logger should see no difference, and that includes the MessageId they get back.

Today ObtenerTenenciaFIMA calls DataLogInterno.SetDataLog unconditionally. It does so once before the try block, several times around building the request, calling Ejecutar and mapping the reply, once in the catch, and once in the finally. The finally also copies DataLogInterno.objLogueo.MessageId into listarOperacionesResponse.QUATEVOResultadoOperacion.MessageId. The field's doc comment says only the two-argument constructor assigns it. So an instance built any other way throws on the very first logging line, which runs before the try. The real work never starts.

The cause is simply that logging is treated as mandatory while the class offers a constructor that leaves the logger null. I could force every caller onto the two-argument constructor, or drop the other one. Either choice would break callers I have not audited. I could also substitute some do-nothing DataLogInterno. That would mean knowing how DataLogInterno and its objLogueo are built, which is more than this needs. The least intrusive option is to make each logging call conditional on the field being non-null, using the null-conditional operator on DataLogInterno?.SetDataLog. With that operator, the argument expression DataLogInterno.objLogueo.Get(...) is not evaluated when the receiver is null. The inner dereference of objLogueo therefore needs no separate guard.

The MessageId assignment in the finally is not a method call on DataLogInterno, so the operator does not fit there. I will wrap that single statement in an explicit null check. Without a logger, MessageId is then left at whatever value the response already carries, rather than being overwritten. In the catch, the error-level log call becomes conditional in the same way. The rethrow of a new Exception that wraps the original stays as it is, so failures from Ejecutar or the mapping still reach the caller.

When a logger is present, behaviour must be identical: the same entries, in the same order and with the same TipoLog values, plus the MessageId copy. The non-success branch that rebuilds the response with a Servicio event is not touched. One thing still needs a look: in the failure path, the rebuilt response probably still carries QUATEVOResultadoOperacion, and the finally dereferences it whenever there is a logger. That dereference is not part of this change, but I should keep it in mind so I don't misread a later failure as coming from this work.

The field's doc comment has to change. It should say that without the logger the method logs nothing, instead of implying the logger is required. The same pattern exists in sibling classes such as ListarEmpresasClienteGONegocio, ListarProximosVencimientoPuntosNegocio and ConsultaGestionReclamosYSolicitudes. They should get the same treatment, along with their comments, some of which currently warn about the NullReferenceException. Other BUS classes probably follow the pattern too and are worth sweeping.

A test should build OperacionesFIMANegocio with the constructor that does not take a logger, stub the service execution, and check that ObtenerTenenciaFIMA returns the mapped response without throwing. It should check that MessageId is not set from any log session. It should also check that an exception from the service still arrives wrapped, with the original as its inner exception. A second test, with a logger supplied, should confirm that MessageId is copied from objLogueo and that logging entries are still written.